Buying something through TJIAP maps each PurchaseType to its store product through a long switch whose default hands back the Remove Ads product. Any type the switch does not list, such as a new entry added to the enum later, would quietly start a Remove Ads purchase instead of failing. The type-to-product mapping should be short, easy to read in one place, and fail loudly for an unmapped type. The needless null checks around the callback in Purchase and Restore should also go.

Today Purchase calls GetProduct, a switch that lists nine PurchaseType cases and sends everything else, noADs included, to Product._Remove_Ads through default. That catch-all is the problem. noADs only reaches its product by falling through, and a type with no case gets the same product without any warning. Both Purchase and Restore also wrap the callback assignment in an if (cbi != null) that gains nothing, because leaving param.cbi unassigned and assigning null end the same way.

I want to replace the switch with a static array of IAP.Data indexed by (int)type, with one entry per enum member in declaration order: _Remove_Ads, then the sale package, the six coin packages, _theme_gift and _theme_steam_punk. A dictionary keyed by the enum would avoid depending on order, but the enum is small and stable and the array is the most compact form. The catch is that the array now depends on the enum's numbering. The order I'm using implies noADs is value 0 and the rest follow in the order the switch listed them, so I still need to read the PurchaseType declaration to confirm that, including whether the 礼包 member comes right after noADs. A type past the end of the array now throws IndexOutOfRangeException instead of silently buying Remove Ads, which is the behaviour I want. The consume rule and the log line stay the same.

A test should loop over every PurchaseType value and check that the array returns the same product the old switch returned. It should also check that the array's length equals the number of enum members, so that adding a type without a product fails straight away.